The FPN tree dialog opens empty. When a screen shows it for a plant and FPN, and optionally an SC, the tree view displays nothing because the load method has no body. Users need to see the FPN structure as a hierarchy. Each node should sit under its parent and show its code, description and status, with an icon for its type, and the whole tree should open expanded.

Right now LoadFPNTree does nothing, so treeView1 stays blank even though the form already carries strPlant, strFPN and strSC. I plan to call the FPNTree_Get stored procedure on the FSM database through DataManager.ExecuteDataset. Plant, FPN and SC go in as typed VarChar parameters of lengths 3, 12 and 10. I'll take the first table. Each row has a NodeId and a ParentId, so I build the tree in one pass and keep a dictionary from NodeId to TreeNode. A row whose ParentId is already in the dictionary goes under that node, and any other row becomes a root. That covers the top node, whose parent is probably null or empty. I prefer this to repeated searches through treeView1.Nodes because the lookup stays flat and it doesn't recurse.

The single pass assumes the procedure returns each parent before its children. If it doesn't, an orphaned child ends up at the root, so I need to check the procedure's ordering. The image index comes from the existing GetImgIdx for the Type column and is used for both the normal and the selected image. An empty strSC, as the example form passes, has to work. A test should confirm the nesting, the label format "Code - Description (Status)", and that the tree ends up expanded.